Every layout data class pushes its mappings into the layout graph through an internal override, but the hook has a different name and graph-adapter parameter type in almost every class. The radial tree layout data should follow one uniform hook, so all layout data, including nested port data, is applied the same way.

Right now the radial tree layout data overrides a one-argument AddData that takes a LayoutDataGraphAdapter. It registers each backing field, such as interleavedNodes, nodeMargins, treeRoot and edgeBundleDescriptors, through the three-argument AddData helper. It then forwards to its nested port data with ports?.AddData. Other layout data classes call the same hook Bind, DoApply, ApplyTo, kNoy and so on, with adapter types that differ between some of them. I am moving all of them to one entry point that takes the shared generic graph adapter, and the base declaration probably has to change with them. For this class, that also means the override no longer shares the AddData name with the helper overloads. That is clearer than overloading one name for two different jobs.

The forwarding call to ports has to be renamed to match, because the port data's own hook changes in the same sweep. The null-conditional stays, so when Ports was never read or set, nothing is added for ports. The helper calls keep passing fields and not properties, so untouched properties still create nothing. A test should check that the radial tree keys are still registered when they are set. It should also check that port keys appear only after Ports is touched, and that unset properties leave their keys absent.